The root SSH user name and password used to reach the evaluation board are fixed in the code. A board image with different credentials cannot be reached without rebuilding. Make them settable in the program's configuration (IIOSshUserName, IIOSshPassword), keeping today's behaviour when nothing is set.

Right now the connect path builds a PasswordConnectionInfo with the literal "root" and a literal password. The Linux helpers WriteFolderToEvb and the config-file writer do the same when they create their ScpClient. So every site has its credentials fixed at build time. I'll read both values from ConfigurationManager.AppSettings under the same two keys at all three sites, and fall back to each site's current literal with ??. A missing key returns null, so existing setups keep working with nothing to change. An empty string is not null, though, so an empty setting is passed through as-is rather than falling back.

Using appSettings rather than adding constructor parameters avoids rippling a signature change through the callers. The project needs a System.Configuration reference, which still needs checking. A test should confirm that with no keys the old values are used, and with the keys set, all three sites pick them up.